After the offer wall has been shown once, the adapter stops forwarding app pause and resume events to Tapjoy for the rest of the session. Once the user returns from the offer wall, Tapjoy should again receive pause and resume notifications normally.

In the pause-change handler, points are queried with TapjoyPlugin.GetTapPoints on every change. AppPause or AppResume is forwarded only while shouldTransition is false. ShowOfferwall sets shouldTransition, and the comment admits that nothing clears it. So once the offer wall has opened, every later pause or resume is swallowed for the rest of the session. The suppression is meant only for the pause into the offer wall and the resume back out of it.

The fix is to clear the flag when a resume (pause false) arrives while the flag is set. That event itself is still not forwarded, which keeps the offer-wall round trip hidden from Tapjoy. A pause that comes while the flag is set leaves it alone, so the pause into the wall does not reset it. I also need to update the comment.

A test should show the ShowOfferwall, pause, resume sequence forwarding nothing, and a pause and resume after it forwarding both.